The business-layer system classes in Ixmezo.Negocio.Sistema still import Pandora.Configuracion, even though the project is moving away from that library. We want these classes to build without it. Every public method here takes dates as parameters: inventory inflow and outflow, kardex and module costs, receivables and payables, ledger debit, credit and balance, and cost of sales. Those parameters must always mean the framework's standard date type, however the namespaces in scope change. Callers must be able to keep calling every method exactly as today, with the same overloads and behaviour.

This class is a thin wrapper. Each public method takes one or two dates, most of them with ids as well, calls the data layer and wraps any failure in a NegocioException built from the original message. Date parameters are written as plain DateTime, so the compiler resolves that name through whatever usings the file has. One of those is Pandora.Configuracion. As far as I can tell, nothing in the method signatures or the documented behaviour here uses it. I still need to check the method bodies before dropping it.

The need is about dependencies, not behaviour. Once Pandora.Configuracion goes, a bare DateTime in these signatures depends entirely on how the remaining namespaces resolve. Besides System, the file imports Ixmezo.Entorno, Ixmezo.Clases, System.Data and System.Windows.Forms. If any of the Ixmezo namespaces declares or later gains a type called DateTime, these methods would stop compiling or would bind to the wrong type. I don't know that such a type exists, so the fix should not rely on it either way. Writing System.DateTime removes the question.

I could add an alias at the top of the file that points DateTime at System.DateTime. That is one line instead of dozens. But the class that queries authorization requests by date range is being changed the same way, with full qualification in the signatures, and I want both classes to read alike. An explicit System.DateTime at each parameter also stays correct if someone later reorders or adds usings, which an alias in one file does not guarantee for the others.

The overloads need care. InventarioCostoKardexPorDocumento and InventarioCostoModuloPorDocumento each have a one-date form and a range form. InventarioCostoVentaProductos has a List-returning form and a DataSet form that takes a bodegaId and a range. System.DateTime is the same type the bare name resolves to today, so these signatures are identical after the change. Overload resolution doesn't move, and the doc note that swapping int and DateTime arguments picks a different query still holds. Return types such as the Ixmezo.Clases cost-of-sale lists and DataSet stay as they are. The catch clauses still name Exception unqualified. That is fine as long as no imported namespace declares its own Exception, which I should confirm while I'm here. The comment that range order and non-positive ids pass through unchecked stays true, because no validation is added.

Beyond the signatures, I need to check the method bodies for any other use of DateTime or of Pandora.Configuracion, such as a static DateTime.Now or a configuration call. Those would need the same treatment, or they would break at compile time once the using is gone. The sibling authorization-request class gets the same signature change. The Usuarios and Productos classes being introduced in this namespace don't import Pandora at all. Whatever project reference pulls Pandora in probably needs a look too, but that sits outside this class.

For tests, the main check is that the business project builds with no using of Pandora.Configuracion left in this class. A reflection test over the public methods could assert that every date parameter's type is exactly System.DateTime and that the overload counts per method name are unchanged. A behavioural test with a fake data layer should show that a date and ids given to, say, ContabilidadMontoDebePorFecha reach the data layer unchanged. It should also show that a data-layer failure still comes back as a NegocioException with the same message.